The ref copy-back for the department and role ids in the org-structure client proxy wraps the array element in a redundant cast to object. It adds noise to generated-looking code that others read and maintain. The assignments should read plainly with the same behaviour.

In the proxy methods for the department and role operations, the ref parameter is copied back from the invoke arguments array by index. The department id comes from slot 2 and the role id from slot 3. Each copy wraps the element as ((object)(parameters[N])). The element is already object and the ref target is an object, so the cast and the extra parentheses do nothing. I drop them and assign the array element directly. I leave the indices and the explanatory comments alone, because the comments still correctly warn that reordering parameters moves the index. The behaviour on exceptions is also unchanged: if Invoke throws, the copy-back never runs.

Other generated proxies in the project probably carry the same pattern, and they may get the same cleanup. This method is worth checking by hand, though. A test should pin down that after a call, vaId_Dep and vaIdRole hold whatever Invoke wrote into slots 2 and 3.